The list-handling code in MsgListHandler carries dead locals that the compiler flags as unused or assigned-but-never-read. LoadList has a leftover level counter, a redundant null initialisation of the prefab reference and an unused float copy of the item limit. AddItem reads the viewport size and the item's y position and never uses either, and the delete-record branch declares a counter it never touches. These produce warnings and make the code harder to read. Clean them up without changing any runtime behaviour of the list.

In LoadList I see that mLevelForText is set to 1 and never read. maxItems copies MAXIMUM_LIST_ITEMS_TO_ADD into a float that nothing uses. obj is declared as null and then assigned on the very next statement. In AddItem, lViewPortSize looks up the Viewport's RectTransform and lValue reads lLocalPosition.y, and neither value is used. mListYIndex is set to -0, which for an int is just 0. In the EDeleteRecord case, Counter is declared and left alone. All of these are dead stores that raise warnings and suggest logic that isn't really there.

My approach is to delete the dead declarations and fold the obj declaration into its Resources.Load assignment. I also want to write the literal as 0. I'm not trying to restructure the repeated GameObject.Find calls, although they're an obvious target. That would change lookup behaviour and widen the scope, so this pass stays behaviour-neutral. One thing I need to check: removing lViewPortSize also drops a GameObject.Find("Viewport") call. It only read sizeDelta, so nothing observable depends on it. lLocalPosition stays, because I haven't confirmed it's unused further down in AddItem.

LevelListHandler has the same LoadList/AddItem pattern and needs the identical cleanup. The other files get the same kind of tidy-up of trivial temporaries, such as ScaleX/ScaleY, the leftover variables in GamePlayHandler and the rewarded-video alias. Testing here is just confirming that the list still builds the same number of items with the same names and content height, that deletion still refuses to remove the last record, and that the warnings are gone.